The Logs page re-reads the whole log folder and rebuilds its list both when it is shown and when it is hidden. Reading it on hide is wasted disk work and list churn. The list should be refreshed only when the page becomes visible.

Today x_logs_IsVisibleChanged runs on every visibility change. It clears x_logList.Items, then enumerates the files in m_server.LogDirectory and adds a Log entry for each one, with name, path, printed size, sort size and modified date. Because the handler never looks at the new visibility, hiding the page triggers the same full directory read as showing it. The summary comment even admits this as "needlessly but harmlessly".

The simplest fix is to check e.NewValue and return early when it is false. The handler then only does its work when the page appears. I considered moving the refresh to another event, but IsVisibleChanged already carries the value I need, so a guard is smaller. On hide, the list keeps its previous rows, which is fine because they get rebuilt on the next show. I also need to update the doc comment to drop the note about the hide case. A test, if practical, should check that a hide does not re-read the folder or clear the list, and that a show still does.